The Poincaré view has two crashes and a leak. If the live sweep pushes w past the slider's top, assigning the slider value throws. The section loop in the live view keeps collecting samples after its fixed-size buffers are full, so long runs or high forcing frequencies run past the end of the array. The selection dialog is also never released after it closes. The wanted behaviour is that the sweep goes on past the slider's end with the slider resting at its maximum. The section should keep only as many samples as the buffers hold. The dialog should be disposed once it closes.

The timer handler sets trkPoincare.Value straight from Convert.ToInt32(w / 0.1). Once w / 0.1 rounds to more than trkPoincare.Maximum, that assignment throws and the sweep dies. The fix I want is to clamp with Math.Min against trkPoincare.Maximum. I don't want to stop w there, because the label and LiveSchnitt should keep following w past the slider's end. Only the visual position saturates. A test should tick from the maximum, then check that the slider stays at Maximum and that lbl_w_Poincare shows the advanced w.

In the live section loop, i indexes AuslenkungSchnitt and its partner array. These are fixed at 2002 entries whatever the run length is. Two crossings per forcing period means enough half-periods overflow them. I'll bound the loop with i < AuslenkungSchnitt.Length as well, so it simply stops collecting once the buffers are full. The computation code that fills the same buffers with ii needs the matching guard, and a test should run enough half-periods to overflow the buffer and expect exactly 2002 points in Series[0]. The edge case w = 0 makes every step a section hit through the sin == 0 branch, so it fills the buffer quickly. That is also worth a test. Separately, after auswahl.ShowDialog() returns, the form is never disposed. A modal dialog isn't disposed automatically on close, so I'll call Dispose right after it returns.